Mappings can only be drawn from file share or SharePoint sources today. Users also want to reuse a job's own permission mappings and the advanced file share templates kept in the config folder, so that domain and user mappings need not be re-entered for every job.

Right now this view model saves domain mappings by filtering DomainMappingItems down to rows where both SourceDomainName and TargetDomainName are non-empty. It adds a Pelvera.XPlica.MappingDomains(target, source) for each one to _xplicapermissions.PermissionsMapping.DomainsList, then calls Save(false, true, false). Supporting job mappings and advanced templates as sources, next to the new enum values after SharePoint, probably means DomainsList now holds the shared Pelvera.DMS.Controls.MappingDomains type. I need to check that DomainsList's element type really changes to that. If it does, the old XPlica type no longer fits here and I construct the DMS.Controls one, keeping the same target-then-source argument order and the same whitespace-preserving filter.

I also need the dialogs from Pelvera.Dockit.UIManagement.Dialogs to pick these sources. That namespace probably defines its own UserMappingSettings, so I pin the name to Pelvera.XPlica.UserMappingSettings with an alias. That keeps existing references resolving as before rather than qualifying every use. Other callers of MappingDomains still need a look. A test should confirm that saved domain pairs keep their order and whitespace, and that rows with a blank side are skipped.